Air pistol players in versus mode never get matched with each other. Their rooms are created under the shot path, but the room search looks under the air path. Air pistol rooms should be created and joined where the search finds them, so that two air pistol players can meet and trade scores.

Right now the room-creation branch in FirebaseDBManager checks for selectedGameMode == DCGameMode.AirGun. Only AirGun rooms land under "/room/air/", and every other mode, AirPistol included, goes to "/room/shot/". The room-name setup that takes a room argument follows the same rule. The comment above the first branch says CheckRoom searches air for every mode except ShotGun, so an AirPistol room is written to one place and searched for in another. I could add AirPistol to the AirGun check. I'd rather invert both tests to != DCGameMode.ShotGun, which is the same rule CheckRoom uses. That way any new air mode stays consistent without a second edit.

RoomListenerRemove still has to run before roomName is reassigned, because it uses the old value. Both spots have to change together, or join and create will disagree again. A test should start a match as an air pistol player and check three things: roomName is "/room/air/room_<id>", CheckRoom from a second air pistol player returns that room, and scores pass both ways after the join.